The save handler of the praise form is hard to follow because its local names say little or mislead. The selected person is `objBy`, the user-map query result is `dyns`, and `dyn` is used both for a user-map row and for the saved record. The operation result is called `isSucceed`, which reads like a yes/no flag but holds the full result with its messages. Rename these locals so each name says what it holds, with no change to behaviour: same validation, same field values, same success and failure messages.

Today the save routine works like this. It reads `FByPraiseUser` from the model. If nothing is selected, it shows "请选择被点赞人！" and returns. Otherwise it writes the selected object's primary key into the reference ID property of the `FByPraiseUser` field on `_currentSaveObj`. It then stamps `FDatetime` with `DateTime.Now`. It looks up `T_SEC_XTuserMap` by `FOPENID`, using a parameter, and takes the first row's `FID` as `FPraiseUser`. Finally it calls `BusinessDataServiceHelper.Save` and builds a message from the `OperateResult` entries: all of them joined with ";" on success, and only the ones whose `SuccessStatus` is false on failure.

None of that logic is wrong. The problem is how it reads. `objBy` and `_FByPraiseUser` sit side by side, one holding the chosen data object and the other the field metadata. Their names don't show which is which, and the underscore prefix makes the field variable look like a class member. `dyns` and `dyn` tell the reader only that they are dynamic objects. Worse, `dyn` appears twice in the method, once as a user-map row inside the open-ID block and once as the first successful entity after saving. Those are unrelated things. `isSucceed` is the worst of the lot: it holds an `IOperationResult`, so `isSucceed.IsSuccess == true` and `isSucceed.OperateResult` read as if a boolean had properties.

So the fix is a naming pass only. The selected person becomes `byPraiseUser` and its field metadata becomes `byPraiseUserField`. The praising user's field becomes `praiseUserField` on the same pattern. The query rows become `userMaps`, with the chosen row `userMap`. The save result becomes `saveResult`, and the first saved entity becomes `savedObj`. I considered going further: pulling the field-reference assignments into a helper, or tidying the result-message loops. Either would mix structural edits into a change meant to be checked by reading, so I keep this to renames. The `pkField` and `Id` locals keep their names and values.

Every rename is local to this method, so nothing outside it can depend on the old names. I still need to check that each old name is replaced in all its uses. The failure branch's loop over `OperateResult` and the success branch's loop both refer to the result variable. A missed one would either fail to compile or, for `dyn`, silently bind to the wrong thing if two scopes were confused. The string keys such as "FByPraiseUser", "FPraiseUser", "FDatetime", "FID" and the SQL text must stay exactly as they are, because they name metadata and columns, not C# variables.

The companion list plugin gets the same treatment. `GetOrderDatas` becomes `GetPraiseDatas`, since it loads praise records, not orders. Its redundant `IDynamicFormView` casts and the `as DynamicObject[]` on the load result are dropped. I should confirm that `praiseInfos` is typed so that assignment still compiles.

For verification, behaviour should be identical, so a test should pin down the observable results. Saving with no person selected shows the notice and does not save. A successful save stores the selected person's key in `FByPraiseUser` and the mapped `FID` in `FPraiseUser` when the open ID matches a row. When no row matches, `FPraiseUser` stays unset. On failure, only messages from failed operations appear. A clean build is the main check that no stale name remains.